The `Module` interop wrappers for the profile database carry opaque names such as `app`, `apw`, `apx`, `apv`, `aqy` and `apk`. Reading the profile list, rename, import and export code means looking up each entry point to learn what it does. Give these wrappers names that match the native entry points they bind, so that the calling code reads plainly and can be reviewed safely.

In this profile-list form, refreshing the list calls `Module.app` with the file-header manager and the database path. Renaming calls `apw` to read the old profile, `apx` to delete any existing entry under the new name, and `apv` to save the result. The behaviour is fine, but the names hide it. The `Module` declarations already record the real native names in their `EntryPoint` strings, for example `FileHeaderMgrAPI_GetFilePath` in NetRegDll.dll. So the cleanest fix is to rename each extern to match its entry point: `FileHeaderMgrAPI_Open`, `PFMgrAPI_Read`, `PFMgrAPI_Delete`, `PFMgrAPI_Save`, and so on. Runtime binding doesn't change, because only the managed method name moves and `EntryPoint` stays fixed. I could add friendlier wrapper methods on top of the existing names, but that would keep two names for everything.

The rename has to land everywhere at once, or the build breaks. That covers the `Module` declarations themselves, including CRT and `_Lockit` imports like `malloc`. It also covers every caller: this form, the rename and new-profile dialogs, import, export and `ProfileStore`. Arguments, return checks and call order stay exactly as they are. Tests should confirm the project compiles and that list, rename, import and export still read and write `Profile.dat` the same way.